Saving the properties file does not give back what was read. Blank lines between entries are dropped, and an extra empty line shows up after comment-only entries such as trailing comments. Switching to another session can also keep values like the driver or primary host from the earlier one when the new session lacks them. A load-then-save round trip should leave the file as it was, and each selection should show only its own values.

The loader turns every non-comment line into an entry, and a blank line becomes an entry with an empty key. ToString adds a newline after every entry. Entries that carry only comments already end with the comments' newline, so they get a second one, which adds a stray blank line. The comments also say blank lines are left out on save, which is not what anyone wants. My fix is to add the newline only when Key is not null. A blank line has an empty but non-null key, so it still gets its newline and probably comes out as an empty line. Keyless comment entries, whether trailing comments or a type that matched no key, rely on their own newline. I will update the comments in both places to match.

Separately, the selection routine fills _driver, _primaryHost, _sabservHost, _sabservURL, _lineIata and _profileName but never clears them. A session that lacks one of those keys keeps the last session's value. I will reset them all to null right after CreateKeys. Tests should cover a round trip with blank lines and trailing comments coming back byte-identical, and a second selection that lacks some keys returning null for them.